The unit-recipe key-rename updater is hard to read. Its core method has a vague lowercase name, `update`. One parameter is spelled `keyfrom`, which doesn't match `keyTo`. The body copies both parameters into redundant locals with awkward names and uses underscore-prefixed loop variables. It also casts `Parent` to `JToken` for no reason. The subsystem-level updater follows the same pattern and is being cleaned up alongside it.

I'd like this updater to read clearly and consistently with its sibling. Upgrade and downgrade must keep exactly the same behaviour.

At present `Upgrade` and `Downgrade` both call a private `update` with the from and to keys swapped, plus a function name for logging. `update` copies `keyfrom` and `keyTo` into `keyUpgradeFrom` and `upGradeTo`, which adds nothing. That naming is also misleading on the downgrade path, where nothing is being upgraded. The loops use `_jtoken` as the loop variable, which looks like a field by convention.

The method's first pass goes through each unit recipe and collects the properties that match via `RecipeUpdaterUtil.KeyEquals`. The second pass looks the value up by name on the parent, reads it as a string, and inserts a new property before the old one before removing it. That preserves position.

I'm renaming the method to `RenameKey`, since that is what it does. I'm also normalising the parameter to `keyFrom`, dropping the aliases and renaming the loop variable to `jtoken`. The `(JToken)` cast on `jtoken.Parent` can go, because `Parent` is already a container type that supports `SelectToken`. I'm not restructuring the two-pass approach. The collect-then-mutate split is deliberate, because removing properties while enumerating would break the enumeration. The subsystem updater gets the identical rename so the two read the same.

Behaviour should not change at all. The value is still read with `Value<string>()`, so non-string values are still stringified as before. That conversion is a separate question and not something this cleanup fixes. The existing tests for upgrade and downgrade, or a quick round trip if none exist, should pin the outcome. An old key should become the new key at the same index with the same string value, and downgrading should restore it. Any other callers of `update` need a look, though it is private, so probably there are none.